The layout constructors for FamilyBriefUI and PageControl take misleadingly named spacing parameters. FamilyBriefUI labels its grid size `row`/`col` and its spacing arguments `nTest` ("only for testing the hash") and `borderSize`. PageControl uses `n_TestHash` and `nAutomaticEdgeSpace`. The values actually set horizontal and vertical edge spacing. Callers should be able to tell what each argument does from its name, and both controls should name their spacing the same way.

Here FamilyBriefUI is built twice, for the "中央显示区" and "最新推荐" panels, and PageControl once. All three use named arguments. The first FamilyBriefUI call passes `nTest: 0, borderSize: 0`, the second passes `nTest: 15, borderSize: 0`, and PageControl passes `n_TestHash: 5, nAutomaticEdgeSpace: 0`. The comments on `nTest` and `n_TestHash` call them test-only hash values. The passed values (15, 5) suggest they are really horizontal spacing, probably of the kind that changes layout, though I still need to check this in each constructor body. The names hide that. The two controls also disagree with each other. One has a border size and the other an "automatic edge space" for what is probably the same concept.

I plan to rename the parameters in the constructors to `nRows`, `nColumns`, `nESHZ` (horizontal edge spacing) and `nESVT` (vertical edge spacing), and use the same pair on PageControl. The call sites switch to the new names and keep every value as it is: 3/4/0/0, 4/1/15/0 and 5/0. I am renaming rather than adding new parameters next to the old ones, because two names for one value would leave the same confusion in place.

Named arguments break at compile time when a parameter name changes, so I need to search the rest of the project for callers of both constructors. The build will catch any I miss. The rename should not change any visible layout. A test, or a check against the current layout, should confirm that the panel sizes and positions of the brief grids and the page control stay identical after the change.